The 1600E screens currently ship their own client additions and command configuration, separate from what the 1600E DTM itself uses. Because of this, the tests exercise a device that the real DTM never builds. They even need a hand-kept list of items that belong to the DTM and have no command in the screens' file. The screens' items and their commands should live in the DTM's own client configuration and EtherNet/IP command configuration inside the 1600E package. The tests should then read exactly those files, so that every configured item is checked against a real command and nothing is exempted.

Today ScreenDevice builds its ClientFDADevice from two files. The client configuration is FDAScreens1600E.xml in the package folder. The data source's command configuration is 1600EthernetV0.xml, read from the bin folder. The configuration test checks each variable in variableSection against the commandSection of 1600EthernetV0.xml. It has to skip a fixed set of names through the theDtms set, which includes DensityUnitCode, PressureUnitCode, SensorTypeCode and Model700SoftwareRevision, because those items are the DTM's and have no command in the screens' file. That exemption list is the symptom. The test validates a split that the running DTM does not have, and any DTM item added later would need another manual exemption.

I am pointing the device at the DTM's own files in the package. FDADevice_V0.xml holds the screens' items, and EthernetIP1600E_V0.xml holds their commands. ScreenDevice sets FDADeviceConfigurationPath and the data source's ConfigurationPath under PackageName. RegisterOf reads EthernetIP1600E_V0.xml from BinFolder/PackageName. With both item sets in one client configuration and one command configuration, the test can demand a command for every item. I drop theDtms and the filter becomes only !commands.Contains(name). I could keep the screens' files and merge at load time, but that would again test something the DTM does not do.

Other things have to move with this. The test name and its summary change from "client additions" to "client configuration". The class summary changes too. The parallel 5700 and Orion tests switch to FDADevice_V0.xml in the same way. The DTM's own source file loses usings it no longer needs. I still need to check that the package build copies FDADevice_V0.xml and EthernetIP1600E_V0.xml into the PackageName folder under the bin folder, and that the screens' items and commands really were merged into them.

The test should pin two things. Every feature class named in featureSection must resolve to a feature of the screens' assembly. Every variable must have a same-named command in EthernetIP1600E_V0.xml, with no exceptions. It should also keep asserting that IsChannelBLicensed is present in featureSection.